Locked designer controls can still be shifted. Dragging the top-left, top, top-right, left or bottom-left resize handle changes the control's Top or Left, so a control the user locked in place drifts away. Those handles should do nothing while the control is locked. Unlocked controls should resize exactly as they do today.

In the MouseMove switch, each case matches one resize handle, and e.X and e.Y are relative to the control. Cases 1, 3, 4, 5 and 7 handle the top and left edges. They move Top or Left by the pointer offset and change Height or Width by the opposite amount, so the far edge stays fixed. The right and bottom handles only set Width or Height from the pointer. Nothing in the edge cases checks bLocked, so on a locked control these handles still shift its origin. I want those five cases to do nothing when bLocked is set.

I could test bLocked once around the whole switch. That would also block the right and bottom handles, and probably the move case, which is a wider change than needed. So each of the five cases gets its own early break. The corners then ignore their right or bottom part too: case 4 leaves Width unchanged and case 3 leaves Height unchanged while locked.

The same switch appears in several sibling control classes, and each needs the same guard. The remaining ones still need a look.

A test should lock a control, drag each of these handles, and check that Top, Left, Width and Height do not change. With the control unlocked, the same drags should still resize it while keeping the opposite edge fixed.